Searching backward through the catalogue can crash with an out-of-range index. This happens when the position of the last match is past the end of a catalogue that has since shrunk, for example after items were deleted. "Find previous" should instead wrap to the last item and keep searching normally.

_FindPrevItem picks its starting point from m_lastfind_index. If that value is 0 or below, it starts at m_cidata.Items.Count - 1. Otherwise it starts at m_lastfind_index - 1 and walks down, reading m_cidata.Items[i]. Nothing checks the stored index against the current item count. If items are removed after a hit, m_lastfind_index - 1 can be at or beyond Items.Count, and the first lookup throws. An index equal to Count is harmless, because it yields Count - 1. An index above Count is the broken case.

The simplest fix is to treat "greater than Count" the same way as "no hit yet" or "hit at 0" and wrap to the last item. I'll also update the comment to say so. An empty list gives a start of -1, so the loop doesn't run. The forward search probably needs a similar check, and I still need to look at it.

A test should set m_lastfind_index beyond a smaller list and assert that the search starts from the last item without throwing.